The file's using block carries directives for namespaces it no longer references: Elements.Collections, Theming.ColorSchemes, Theming.ColorSchemes.Resources and Serialization.Attributes. They add noise and imply dependencies that do not exist. They should go, with the build and behaviour left as they are.

The header imports Dratanor.Elements.Collections, Dratanor.Oak.Core.Theming.ColorSchemes, its Resources sub-namespace and Dratanor.Serialization.Attributes. Nothing in the body appears to use them anymore, probably left over from code that moved elsewhere. The same stale-import cleanup is happening across many other files, so this is one piece of a wider sweep. The parent Dratanor.Oak.Core.Theming import and Dratanor.Serialization.Composites stay, since removing the child namespaces does not affect them.

Before deleting each directive I still need to check that no type, extension method or attribute in the file resolves through that namespace. Attributes and extension methods are easy to miss because the name is not spelled out in full, so I lean on the compiler rather than a text search. No new test is needed. A clean build with no new errors or warnings, and the existing tests still passing, is the check that matters.